Dialogs opened through the window service do not behave like proper dialogs. They show up without the view model's template and without a title. Clicking the window's close button closes the window at once and skips the view model's own close logic, so a dialog such as Options cannot keep itself open or restore edits on cancel. Once a dialog is gone, its view model is never disposed. Closing a dialog by any route should honour the view model's decision, and the view model should be cleaned up afterwards.

Today Show builds a bare Window around the view model, with the view model as both Content and DataContext. It closes that window when DialogClosing fires, and on Closed it removes the window from the list. The window is not in the owner's element tree, so the implicit DataTemplate for the view model type is probably not found, and nothing binds the window's Title. I will look up the template from the owner with TryFindResource and a DataTemplateKey for the view model's type, because that lookup also reaches application resources. Then I will bind Title to the view model's "Title".

The close button goes straight through Window.Close. I will handle Closing and route it through viewModel.RequestClose, then cancel the close unless the view model actually raised DialogClosing. There is a re-entrancy trap. RequestClose may raise DialogClosing synchronously, and that handler calls window.Close() while the window is already closing. So I track an "asking" flag and skip the nested Close in that case. A "closeRequested" flag lets later closes pass straight through. ForceCloseAllWindows must not be vetoed, so it sets a service-level forceClosing flag for the length of its loop. On Closed I also dispose the view model if it implements IDisposable, so every close path, including a forced one, releases it.

On the test side I want OptionsViewModel covered. OK should save the edits as defaults. Cancel should restore the earlier values. DialogClosing should fire once per command. The test uses a stub window service that answers the confirmation and save prompts, and to read the saved file back I need to widen ReadBack in the settings tests to internal.